The mock resource service picks which recipe kind to store, delete, read or list by switching on bare integers such as 3, 2, 14 and 8. The only hint at what each number means is a trailing comment, and those comments drift: one says "Image Adjustment Recipe" where the array is Normalizer. A reader has to cross-reference by hand, and a renumbered kind would break silently. The dispatch should name the resource kind each branch handles, using the project's existing resource-type definitions. Which kind lands in which branch must not change, so callers passing the same integers see the same results.

The store routine in this mock switches on an integer type and handles each recipe kind in its own branch. These include Normalizer at 3, Imposition at 2, PageNumber at 14, PDFPreflight at 8, Trapping at 4, CustomNote at 15, Note at 16, ColorPatch at 17, Watermark at 6, Form at 9 and SpecialToner at 7. Each branch works on its own RecSetAry_* array. The mapping from number to array lives only in the case label and a loose comment. The comments often describe the kind in words that don't match the array name, such as "Clear pattern overlay recipe" for SpecialToner and "Memo adjustment duly pursuant record" for Note. That makes reviewing these branches slower than it needs to be.

The project already has a ResourceType enumeration. I plan to replace every literal case label with a cast of the matching member, for example (int)ResourceType.Normalizer. The switch variable is an int, so the cast keeps the switch as it is. I'm not changing the parameter type to ResourceType. That would ripple out to every caller of these mock methods and to any interface they implement, which is a larger change than naming the constants needs. Keeping int also means a caller passing a value with no matching branch still falls through exactly as before.

What matters most is that each enum member has the same numeric value as the literal it replaces. I need to check the ResourceType definition member by member: Normalizer must be 3, Imposition 2, PageNumber 14, PDFPreflight 8, Trapping 4, CustomNote 15, Note 16, ColorPatch 17, Watermark 6, Form 9 and SpecialToner 7. The sibling routines also use 24, which should be CustomImposer. If any value differs, the swap quietly reroutes a kind to another array. A C# switch also rejects duplicate constant labels at compile time, so two members sharing a value would fail the build rather than slip through. A differing value would compile without complaint.

The same literal-to-enum swap has to happen in the other mock routines that dispatch on type. That covers the delete path with its null-array checks, the read path that fills RecSetDict, and the filtered listing path. There are probably more routines beyond those. If they are left alone, they would still agree numerically but read inconsistently. I'll search the mocks for any remaining bare case numbers once I'm done. I'll keep the existing trailing comments, since they carry the product's own names for these recipes. Behaviour inside each branch stays untouched, including the lazy creation of RecSetAry_Imposition from InitJobResourceImposition and the positional casts that throw InvalidCastException.

A test should pin down the mapping rather than the refactor. For each resource kind, it should store a recipe through the mock using the enum-derived integer and check that it lands in the expected RecSetAry_* array. It should then read the recipe back through the read routine with the same type. One round trip per kind catches any member whose value doesn't match. A separate assertion on the enum's numeric values would state the contract directly.

A type with no matching case should also be covered. Whatever the mock does today for an unlisted integer should stay the same, and the test can record that outcome before and after. Because the change is purely in how the constants are written, I expect no behavioural difference. The tests exist to prove that.